When the defrag script cannot be created, or the created script file is missing, a defrag run ends silently. The running flag stays set, the lock stays held, and no "finished" notification goes out. Later runs and the UI are left stuck. These early exits should clean up like a normal finish.

Right now, after ScriptFileCreator.CreateDefragScript returns a path, the method checks File.Exists before entering the try block and returns straight away if the file is absent. When the path is null or empty, nothing happens at all. SyncLock is held at this point, since Monitor.Exit(SyncLock) follows the try. Both early exits therefore skip the cleanup at the end of the try, which is probably a finally that resets defragIsRunning and raises DefraggingFinished. The lock is never released.

The smallest fix for the missing-file case is to move the File.Exists check inside the try, so its return goes through the same cleanup. I'd rather not copy that cleanup to a second place. The empty-path case has no try to lean on, so it needs its own else branch. That branch sets defragIsRunning to false, invokes defragAction with DefraggingFinished if a callback is set, and calls Monitor.Exit(SyncLock). I still need to confirm the trailing block really is a finally and that the lock is always entered before this point. Tests should cover both an empty path and a path to a missing file. In each case, a second defrag should be able to start, and the callback should receive DefraggingFinished.